The client code still points at the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so this file and its siblings need to follow that layout. Until they do, the client's references are inconsistent and may not build.

Right now this opening-balance page, which is in the CarpaClient.Init namespace, imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Its LimitType override also returns the fully qualified CarpaServerCommon.Proxy.OperatorLimit. The shared client and server types have moved to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so every reference to the old namespaces has to be renamed. This is a mechanical rename with no change in behaviour. The override still returns OperatorLimit.EditableButEndOfAccBooKMonth.

I am keeping the fully qualified return type on the override rather than trimming it to the bare OperatorLimit. That matches the sibling report pages, which keep the qualified form too. One odd case is the sibling that still imports CarpaClientCommon.Script.D. That import is left alone, so I probably need to check which namespace it resolves to now. The real test is a clean build with every page's permission override unchanged.